Two small layout problems show up in the settings form. First, the long key press time setting looks out of line: the label "label_LongKTime" and the drop-down "comboBox_LongKeyTime" sit too high, close to the top edge of their container, and the label text does not line up with the combo box text. Second, the contact page's Add, Delete and Clear buttons are too short for their captions, so the text, including the underlined shortcut letter, looks cramped or clipped. The controls should line up cleanly and the button captions should be fully readable.

In the designer code, comboBox_LongKeyTime is at (159, 11) and label_LongKTime is at (13, 11). Both share the same Y even though the label is 16 pixels tall and the combo box is 20. Because their tops match, the label's text sits visibly higher than the combo's text, and both sit tight against the top of their group. I will move the combo box down to Y 15 and the label to Y 17. The two extra pixels on the label roughly centre its 16-pixel height on the 20-pixel combo, so the baselines line up, and both controls gain some margin from the top. X positions and sizes stay as they are, so nothing moves sideways.

The three contact buttons, button_ContactAdd, button_ContactDel and button_ContactClear, are 87 by 24 at Y 336. Captions such as "增加[&A]" mix CJK text with a mnemonic underline, which probably needs more vertical room than 24 pixels at the form's font. I will raise only the height, to 29, and keep the width and the shared top of 336 so the row stays aligned.

The taller buttons now reach down to Y 365. I still need to check in the designer that nothing sits just below the row and that the containing page has room for them. The same applies to whatever follows the long key time row after its shift. There is no logic to test here. A visual check at normal DPI, and ideally at higher scaling, should confirm three things: the label and combo box text line up, the button captions and underlined letters are not clipped, and nothing overlaps.